Several tests repeat the same long call to catch and close the "justaCal Warning" box: the startup-registry tests and the About dialog's System Info button test. Each one re-spells the title match and the close action inline. This is noisy and easy to get subtly wrong, since a typo in the title would quietly stop the check from matching. I want these checks to read as plain "this action brought up a warning" or "it did not" statements, with the behaviour exactly as it is now.

Today every place that expects or rules out the warning box calls Modal with three arguments. The first is a predicate on the form's Text being "justaCal Warning", the second closes the form, and the third is the action under test. Judging by how the tests assert on its result, Modal probably returns the matched form, or null if none appeared. The test where the registry folder is blocked discards Modal's result and asserts nothing on it. The test where a second window unchecks a value that is already gone asserts Null. The System Info test run with a PATH that lacks msinfo32 asserts NotNull. Only the action differs between these calls; the title and the close are identical every time.

I'll add a small static helper next to the existing WithPath helper. It takes just the action and forwards to Modal with the fixed title predicate and close. I'll also give it a one-line comment: it returns the warning box that came up, already closed, or null. I'm not changing Modal itself, because other call sites probably match different dialogs, such as the About form, with different handlers. A wrapper keeps Modal general.

Each of the three call sites becomes a single call to the helper; the existing Null and NotNull assertions stay as they are, and the blocked-registry call gains a NotNull assertion. Nothing else in the file should need to change. The tests already pin the behaviour down: a warning appears when msinfo32 can't be found, and none appears when the uncheck finds the value already gone. Those assertions should keep passing unchanged.